The scene dump lists the tint of UI graphics but not of sprite renderers, so tinted sprites, such as the coloured lights on the sun, look white in it. The dump should also report a sprite renderer's colour when it is not white, so these lights can be checked.

For each object that already has something to report, the dump adds "color=r,g,b,a" when its Graphic is not exactly Color.white. Sprites drawn by a SpriteRenderer carry their own colour, and the dump never reads it. So when a light sprite is tinted, the dump gives no sign of it. The fix is to do the same check on the renderer, using the same num formatting and the same exact Equals against Color.white, so the output keeps one shape. I need to confirm that sr, the object's SpriteRenderer, is already looked up before this point, since I only use it here.

The check comes after the parts.Count == 0 early continue, just like the Graphic check. So a tint alone does not add an object to the dump; the colour only shows on objects that are already listed. An object with both a tinted Graphic and a tinted SpriteRenderer would get two color= entries. That seems unlikely, and it is easy to spot if it happens. White sprites produce the same output as before. A test should check that a tinted sprite's line includes its colour and that a white one's line has none.